After signup, the sync response gives a new player the wrong starting heroes. It currently returns five heroes, and the first one is 1006. A new account should instead start with heroes 1001, 1003 and 1004, in that order, and the first hero should be at grade 5. The test needs to check exactly this starter roster so it cannot drift again.

Today the signup-then-sync test only checks that HeroList holds five entries and that the first HeroId is 1006. That matches the current starter roster, but it is not the roster a new player should get. The roster probably comes from the signup path or from starter data that the server seeds, so that source needs a look and has to change to give exactly heroes 1001, 1003 and 1004. The first of them should be at grade 5.

In the test I compare the full, ordered list of hero ids instead of a count plus the first id. That way a missing, extra or reordered hero fails the test. I also read Grade on the first entry to pin the grade value. The order of HeroList is part of the assertion, so the server has to return heroes in a stable order. The check later in the test, that a second signup is rejected with a nonzero S, should keep passing.